Saving a report through the shared report validation can crash with a null reference when the model state has no entry for the include/exclude user error keys or for "Schedule.RunOnceDateTime". That happens when nothing was bound for them, for example when a report is built in code, such as a schedule made from the dashboard, or when a controller is driven from tests. A missing entry should count as "no errors". Validation should then go on normally: the past-date check still runs and the cleaned user lists still replace the filter.

The validation reads `modelState["Filter.InvalidIncludeUser"].Errors`, `modelState["Filter.InvalidExcludeUser"].Errors` and `modelState["Schedule.RunOnceDateTime"].Errors` through the indexer. The indexer returns null when the key is absent, so each check assumes an entry is already there. The comment before the list replacement says so outright: both keys must exist even when their loops did not run. Callers that do not post the full form, or that build a `Report` directly, probably break that assumption. They then fail with a NullReferenceException instead of a validation result.

I could seed empty entries for the two filter keys before the loops. That spreads an odd precondition around, and it does nothing for the run-once date. I'd rather change all five reads to `modelState.IsValidField(key)`, which reports a missing key as valid, and drop the "must exist" half of the comment. The meaning holds where entries exist: break out of each loop once that key has an error, and replace the raw filter only when both keys are clean. One difference needs a look. `IsValidField` also counts errors on keys that start with the given key, and I expect nothing is written under such sub-keys. The run-once check keeps its guard: a date that failed to bind is not compared against today.

Tests should validate a report whose model state lacks all three keys and expect no exception. With the schedule enabled and of type Once, a past run-once date should still get the PastDateWarning error. With a clean user filter, the split lists should replace the raw input. When an include or exclude error is present, the raw filter should stay as the user typed it.